Updating program points after a linear track change goes wrong in three ways. When several programs are processed, points in a later module can take their tool and base data from an earlier module that uses the same point names, so the wrong points get rewritten. The last external axis, E6, is not read back correctly when a world point is rewritten. And saving a track typed in by number ignores a "minus" answer to the direction question, so the axis direction stays as it was. Each module's own world points should be updated with all of E1 to E6 kept, and the typed track should respect the direction answer.

Right now, when the point-update step walks the controller's program folders, the FDAT entries it collects go into `FDATList`, and that list is never cleared. Its own comment says this is on purpose, so later files can match point names found in earlier ones. But every module declares its own XP1/FP1, XP2/FP2 and so on. A second module's XP1 can therefore be matched against the first module's FP1. If that one has BASE_NO 0, a point taught in a base is probably treated as a world point and moved, and the module's real world point may be left alone. Clearing the list at the start of `GetFDATInfo` for each file fixes this. I could key the entries by file instead, but nothing needs cross-file lookups, and scoping the list to one file is simpler. I also have to rewrite the comment on `FDATList` so it states the new per-file rule.

The E6POS parser looks for each keyword in order and then cuts the value at the next comma. E6 is the last value and ends at the closing brace, so no comma follows it. Its value then probably comes out missing or wrong. Every point the tests have used so far had E2 to E6 at zero, so nothing caught it. I'll let a value end at either ',' or '}'. That is a small local change, and I won't touch the original line text.

The numerical entry behind key 55 asks for the direction, but it never works one out, so `nAxisDir` stays 0. The writer treats 0 as "leave $AXIS_DIR[7] alone", which means a "minus" answer is simply dropped. I'd rather not copy the direction logic into the entry path. Instead, in the writer, when `nAxisDir` is 0 I'll derive it from `bTrackDirCorrect` and the old direction, keeping the old value if the answer was correct and flipping between 1 and -1 if not, the same way the measure step does. After that the write happens whenever the value differs from `nOldAxisDir`. The doc comment on that method changes to match. The measured path already sets a nonzero direction, so the fallback doesn't apply to it.

The tests have to expose all three problems. `WriteProgram` will write two programs, track.dat under Program and handle.dat under Cell. Each gets XP1 and XP2, but the world and base roles are swapped between the two files, so a leaked FDAT entry would rewrite the wrong line. The world point gets nonzero E2, E5 and E6 values (15.5, -7.25, 42.0), so a bad E6 parse or dropped axes would show. It returns both paths. I'll keep both points as shared constants so the expected base line can be compared verbatim.

`AssertProgramUpdated` will check each file. The world point must sit at the robot's old real position, turned by Rz(-tilt) about the root, with A reduced by the tilt and E1 to E6 unchanged. The base point must be byte-for-byte as written. The line indices follow from the layout: the world point is at 2·world−1 and the other point at 5−2·world.

The key-55 test will answer minus before continuing and expect $AXIS_DIR[7] to be -1, with the frame and a single linear-track log entry as before. I'll rename it to say so. The measured-track test keeps its plus answer and its expectation of 1. Both tests now pass the array of paths to the update assertion, so they cover the multi-file case on both paths.